The fiscal analysis export (the spreadsheet and the per-period CSV configuration) does not reliably identify the document each line comes from. Users reconciling a line against SAP Business One need the document's DocNum and the invoice number in the spreadsheet. The CSV of outputs also needs the operation (output), the DocNum, the series, the invoice number and the document's dates, including the due date, next to the item and CFOP it already carries. Without these, a CSV line can only be traced by DocEntry and issue date. The tests should also require these fields so they don't quietly disappear.

Today the two analysis tests only check part of a row. For the spreadsheet they look for CFOP 5102, the 1000 base, the 180 ICMS, the 18 rate, the entity's legal name and the item name. For the CSV they look for DocEntry 72, the item code and name, CFOP 5102 and the 10/02/2024 issue date. Nothing checks that a row says which document it is in the terms users use: the DocNum, the invoice number (Serial), the series string, the direction of the operation, or any date besides DocDate.

The movements that feed this export come from the sp_GetMovimento procedure. That procedure is gaining the invoice number, the city hall's number and more partner and tax fields, so the data is there to carry through. The export layer probably has to map the DocNum, Serial, SeriesStr, operation and DocDueDate into its columns. I still need to check how the spreadsheet and CSV writers pick their columns and whether the header for each new field exists.

For the spreadsheet test I add "171" and "7001" to the expected subset. That test's seed is outside the hunks I'm editing, so I need to confirm that its OINV row really has DocNum 171 and Serial 7001. For the CSV test the OINV insert needs two more columns: DocDueDate set to 2024-03-11 and SeriesStr set to '2'. Then the expected set gets "Saida", "172", "2", "7002" and "11/03/2024". I make the due date a different day and month from DocDate on purpose, so finding "11/03/2024" proves the due date is exported and not just the issue date a second time. "Saida" is written without the accent, and the export has to match that exact spelling.

I keep the existing style of comparing a HashSet of the row's cells with Assert.Subset, rather than checking values by column position. A positional check would pin the column order, and that order is likely to keep changing as fields are added. The cost is that short values are weak evidence. "2" could match any cell that happens to hold 2, and "18" already has the same problem. The check that header and row have the same number of fields stays, and it guards against a new column added to the data but not to the header, or the reverse. If the series proves ambiguous, I could later assert it against its header name.

The purchase in the same February period still has to stay out of the CSV. Assert.Single on the data rows after the header keeps enforcing that. I also need to be sure the new columns don't break the OPCH insert, which has no DocDueDate or SeriesStr. Any export code that reads those fields should tolerate nulls for purchases and for documents without a series.

The tests should therefore pin down that a sale row in both outputs carries its DocNum and invoice number, and that the CSV row also carries the operation label, the series and the due date, formatted dd/MM/yyyy like the issue date. I'll also update the doc comments of both tests to list the new fields.